Some local names in the Baker's Dozen variant layout code say the wrong thing. `range` holds the two rows of tableau names, and `foundationCount` is really the number of foundation columns. Rename them so the layout reads correctly, with no change in behaviour.

The layout builds an array of two name sequences, `NamesOfTableaus.Take(7)` and `NamesOfTableaus.Skip(7)`, and stores it in a variable called `range`. Each element becomes one row layout, so `tableauRows` says what it holds. In the same way, `TotalFoundations / SuitsPerDeck` is divided out and used as the bound of the loop. Each pass adds a spacer and a column layout. The value is therefore the number of foundation columns, one per deck, and calling it `foundationCount` suggests the total number of foundation piles. The nearby comment already talks about "one column of foundations per deck", so `foundationColumns` matches it.

This is purely a rename inside the method. The loop bounds, the `Take`/`Skip` split and the order in which areas are added stay the same. I only need to update each use of the two locals. A test would at most check that the generated layout still has two tableau rows and one foundation column per deck.